On a true/false comprehension question, tapping the wrong answer plays the wrong sound and marks the item, but the attempt is not counted. The recorded wrong count for that question stays at zero. Wrong true/false taps should be counted like mistakes in the other question types, so reported results are accurate.

The true/false handling in the comprehension quiz has two wrong-answer branches, one for itemTrue and one for itemFalse. Each plays "sound_studycommon_sfx_wrong", calls SetWrong_TrueFalse, and schedules a 1.5f delayed call. Neither branch increments wrongCnt, so the answer that gets resent for the true/false step always reports 0. The fix is to increment wrongCnt in both branches, at the point where the wrong sound plays. That keeps the count tied to each wrong tap, not to whatever the delayed callback does afterward.

The existing test taps itemFalse straight away, so it never hits a wrong tap. I'll first tap itemTrue, which is the wrong answer here. Then I'll wait up to 5 for itemFalse's Button to become interactable again, since the 1.5f delay probably locks input. After that I'll tap itemFalse. The expected wrongCount for the 9th answer, the true/false resend, moves from 0 to 1. The other entries stay the same, which shows the extra tap doesn't leak into neighbouring questions.